In the dependency wiring code, some local variable names no longer match what they hold. The value returned by RestFsConfigurator.Configure is named as if it were options, though it is the shared RestFs client passed to ServerInspector and ServerOperations. The FileMd5Computer instance is named as if it were a computed value. Readers are misled about what gets injected. The names should describe the objects, with no change in behaviour.

Today the composition code stores the result of RestFsConfigurator.Configure in a local called restFsOptions. It then hands that same instance to both ServerInspector and ServerOperations. The nearby comment also says they "share these options." That suggests a configuration bag, when what is passed around is the configured RestFs client that sends every call through the single trafficController. In the same way, fileMd5Value holds a new FileMd5Computer, so it reads like a hash result. I'll rename these locals to restFs and fileMd5Computer. I'll reword the comment so it says the inspector and operations share one RestFs client. I won't rename anything on the configurator or the constructors, because that would spread a purely local clarity fix into public signatures.

The sibling wiring for the server scanner has the same restFsOptions pattern. It also has treeUpdate holding a DefaultTreeUpdaterFactory, so I'll rename those too, to restFs and treeUpdaterFactory, for consistency. Every later use of the old local names has to follow, including wherever fileMd5Computer is consumed further down. Otherwise the code won't compile. The change is behaviour-neutral, so a clean build and the existing tests passing are enough.